The LinePay controller still imports namespaces the project is dropping: the Line.Messaging SDK, an Azure namespace, BrabeTia.Utilities, BrabeTia.Helper.Json and a LinePay Razor pages namespace. The project should build as one web host without those packages or folders, and the controller's behaviour should stay the same.

The LinePay controller file opens with using directives for BrabeTia.Utilities, Azure, Line.Messaging with its Webhooks and Flex namespaces, a static import of MessageBase, BrabeTia.Public.Pages.LinePay and BrabeTia.Helper.Json. The project is being brought under one new host with its own Program and seed data, and the messaging SDK and helper namespaces are probably leaving the build. If those namespaces no longer exist, these directives alone stop compilation, even where nothing in the controller uses them. Other files with similar leftover directives, such as the Line.Messaging imports in a component and BrabeTia.Anno and BrabeTia.Helper.Json in another controller, are being cleaned up alongside this one.

I am deleting only the directives and leaving the namespace block and its code untouched. I still need to check the class body for any use of these namespaces, for example a Flex message type, a MessageBase member reached through the static import, or a JSON helper. If one turns up, dropping its directive is not enough and the code that uses it must change too. The test is that the project compiles and the LinePay request and confirm flow still works.